The copying-scheme screen's managers still work with the old master/slave data types. They should hold the source/receiver data the rest of the configurator now uses. Tests and callers also need to count what each manager holds and to empty it between scenarios.

MastersManager keeps a private List<MasterData> and only exposes AddMaster and Remove. AddMaster appends without a duplicate check, and Remove drops the first match. The scheme now speaks in terms of sources and receivers, so the stored type has to become SourceData in the list, the constructor and both method signatures. The same renaming goes into SlavesManager, which moves to ReceiverData. I keep the method names AddMaster and Remove so callers don't churn. I also leave the duplicate behaviour described in the summary untouched.

Nothing outside can see how many sources exist or reset the manager. Because it is a singleton through Instance, state leaks between uses. That matters for the new screen tests, which assert the count after adding a source and need a clean start each time. A count accessor and a Clear that empties the list are the smallest additions and avoid exposing the list itself. SlavesManager needs the matching pair. A test should pin the source count at 1 after one add, and should probably confirm that Clear brings it back to 0.